In the boiling-water script (shuidefeiteng), several locals still carry numbered placeholder names. The particle snapshot buffer and its count are called array and num, and the thermometer column's next y-scale is called num2. Anyone who reads the bubble-size logic or the column rise-and-fall logic has to trace each value back to learn what it holds. I would like these locals to have names that say what they are, with behaviour left exactly as it is. The same kind of cleanup is being done across other lab scripts.

At present the bubble update reads the qipao particle system into a buffer sized from qipao.particleCount. It stores the number returned by GetParticles. Then, depending on fWenDu relative to feiTeng, it sets mainmodule_QiPao.startSize and writes the same buffer back with SetParticles. That write-back happens in two branches. The comment already notes that the particles go back unchanged and that only later emissions pick up the new start size. Further down, the thermometer code starts num2 at kedu.localScale.y. While isstart is true it moves num2 toward maxscaley, rising at five times speed below the target and falling at one times speed above it. When not started, it falls only while the scale is above 5. The result goes back into kedu.localScale.

Nothing here is broken. The problem is only that array, num and num2 tell the reader nothing. I'll rename them to particles, count and scaley. These describe what each one holds and fit alongside the existing maxscaley and the nearby locals. I considered removing the temporaries and writing straight into kedu.localScale in each branch. I'm not doing that: the single assignment at the end handles the not-started case below 5, where the scale has to stay as it is, and keeping it avoids any change in behaviour. I'm also leaving the redundant parentheses and casts alone so the rename stays a pure rename.

The catch with a rename like this is missing a use. The particle buffer and count are used in both SetParticles calls, not just the first. num2 shows up in the declaration, in each of the three updating branches, and in the final Vector3. I also need to make sure count doesn't collide with a field or another local of the same name in this class. I'll check that before settling on it. If there is a clash, I'll pick a different name.

There are no logic changes, so a test only needs to confirm that nothing moved. Stepping through with fWenDu around feiTeng + 4 should give the same startSize and particle write-back as before. The kedu y-scale should still climb toward maxscaley and then hover there, and after isstart is cleared it should settle back to 5.